When an item is set to be selected as soon as it lands in its inventory cell, that selection does not reliably happen exactly once. If the item later moves up into a freed cell, it can be selected again on its own. Combining two held items while a third item sits below them should leave the new item in the gap and keep the lower item in the right place. This must hold whether or not the add plays its move animation. Players should not find items selected that they never tapped, or items out of order after a combine.

In the cell's put-in-inventory method there are two paths. With `NeedAnimation`, a `MoveHelper` and an activating object, the item is animated in and `UnlockCell` runs when the move ends. Otherwise the item is placed at once, the cell is set full, and the callback runs right away. Both paths look at `selectWhenFinish` and, if it is set, mark the item `IsSelected` and show the selected state. Neither path clears the flag. So it stays true for the rest of the item's life, and any later re-placement of the same item selects it again. That happens, for example, when a used-up item ahead of it frees a cell and it moves up. The doc comment on `selectWhenFinish` also says it is read nowhere, which is out of date.

The second issue is ordering. `inventoryObjectInCell = item` is assigned only at the very end of the method. A comment notes that `UnlockCell` reads it, and says the animation callback must not fire before the assignment. The immediate path, though, calls `callbackHandler()` synchronously before that line. Anything the callback does that looks at this cell's content sees the previous value. That is probably why the non-animated combine leaves items in the wrong cells when another item sits below.

My fix is to assign `inventoryObjectInCell` at the top, right after storing the callback, so both `UnlockCell` and the immediate callback see the new item. I will also clear `selectWhenFinish` at the moment the cell uses it, in both branches. I prefer that to clearing it in the add actions or on deselect. The cell is the one place that knows the item has actually landed. One-shot consumption there makes "select once, when it lands" the rule, and I will update the field's doc comment to say so. Adding a guard on the move-up path instead would leave the flag live for any other path that re-places the item.

There are edge cases. An item flagged to select can be deselected by the player before it ever moves. With the flag cleared on landing, a later move-up must not reselect it, and it must not steal selection when another item is in use. In the animated branch the flag is read only inside `UnlockCell`, so clearing it there covers that path. Setting the field early is harmless if the method returns before placing: the early `return` comes before the new assignment, so that path is not affected.

For tests, the door test should stop tapping the coin by hand. Instead the coin should come in with select-on-arrival. The test then checks that the coin is selected and that the door stays shut with it. After the key is used on the door, the test runs the clock. It checks that the coin moves to cell 0, ends unselected, and that cell 0 shows full. The combine test should add a gem below the coin and run with `needAnimation` both true and false. It checks the added list is gem then goldKey, with no selection. After the run it asserts where goldKey and gem end up and the full/empty looks of the cells after them.

Separately, the click handling that tries the held item and then the location's selected object is changing with this. Its test lives elsewhere and only needs to agree with these tests. It does not need reasoning here.